In the demo, adding a label with skinButton1 while the skin panel is scrolled to the bottom-right places the new label in the wrong spot. After scrolling back to the origin, the labels no longer form a gap-free column at the left edge. Labels should stack correctly whatever the scroll position.

The demo's add-label handler sets each new label's Top to the running y and leaves Left at its default. However, the panel moves its child labels when it scrolls. A label added while scrolled therefore lands at y in the current scrolled view rather than in content coordinates. Once the scrollbars return to zero, it ends up shifted down and right of the others. The fix is to place the new label by subtracting the scroll offsets: Left becomes minus HScrollBar.Value, and Top becomes y minus VScrollBar.Value. I prefer this to resetting the scroll position before adding, because it keeps the user's view where it is. I read the values off skinPanel1's own scrollbars, since those are what shift the labels.

The existing test already scrolls to the maximum and checks the bottom-right alignment. That is exactly the moment to click skinButton1. After resetting both scrollbars to zero, the test should order the labels by Top, assert that every Left is 0, and assert that each label's Top equals the previous label's Bottom, so there are no gaps or overlaps.